The runtime helpers in the Delphi system unit have names like bnb, bms, bmz and bnk. The currency type's conversions and error paths call them, and a reader cannot tell what they do without tracing each one. Other types call similar helpers by different names, such as GetResourceString and IntRangeException. I want every caller to use one set of clear, consistent names: Round, ExceptObject, LoadResourceString and CreateRangeError. Behaviour must not change. Clear names matter because this code sits under every currency, date and variant conversion, and people need to read and fix it with confidence.

The currency type builds its value from a double by multiplying by FFactor and passing the result to Unit.bnb. A comment there says 2.5 becomes 25000. If that throws, the catch block unwraps a RuntimeWrappedException and stores the inner object in Unit.bms. It then calls OverflowError with a message fetched through Unit.bmz for "Borland.Delphi.System:SCurrencyOutOfRangeError", and finally sets Unit.bms back to null. The path from double through decimal follows the same pattern. The narrowing conversions to short, int, sbyte, byte, ushort, uint and ulong each divide FValue by FFactor, run one unsigned compare, and throw the object returned by Unit.bnk() when the value is out of range. All of this works. The trouble is that none of these names say what the helper is: a rounding routine, the exception object currently being handled, a resource-string loader, and a range-error factory.

What makes this more than cosmetic is that the project does not agree with itself. The date type already calls Unit.GetResourceString and Unit.IntRangeException for the same roles. Variants and Classes use bms and bmz. One concept has several spellings, so a search for where the current exception object is set or cleared finds only part of the picture. I plan to settle on Round, ExceptObject, LoadResourceString and CreateRangeError. These follow the Delphi RTL names a maintainer of this code would expect, and I will move every caller to them.

I could add readable aliases that forward to the old members. That leaves two names for each helper and keeps the split between files, so the duplication I am trying to remove would stay. Renaming the members on Unit and updating every call site is a bigger edit, but it is mechanical and the compiler checks it. Any caller I miss fails to build instead of quietly using a stale name.

Behaviour has to stay exactly the same. Round must be the same routine bnb was. I must not swap in Math.Round or decimal rounding, because a different midpoint rule would change the stored currency value. The assignments to ExceptObject stay in the same order around each handler body: set before OverflowError, cleared after it, and likewise around the fallback that calls decimal.ToOACurrency and the one that sets result to false. The casts in front of the range-error throws stay as they are.

The rename reaches beyond this file. The Unit declarations themselves change, and so do the date type's calls to GetResourceString and IntRangeException. In the variants code, the current exception is held in a Borland.Delphi.System.TObject local. It should probably become a plain object to match what the currency code already assigns, and I need to check the declared type of ExceptObject there. In Classes, the resource lookup in ThrowClassNotFound and the clears of bms inside the IntToIdent/IdentToInt lookups need updating, along with nearby cryptic field names on the entry and writer types. Any other file that touches these members still needs a look.

Tests should pin down current behaviour so the rename provably changes nothing. Constructing currency from 2.5 should give an internal value of 25000. An out-of-range double should raise the currency out-of-range overflow error. The short conversion should accept -32768 and 32767 and reject one past each bound. The byte, ushort, uint and ulong conversions should reject negative currency values. After the path that returns false, ExceptObject should be null again.